The hero's update logic repeats the same shoot-on-a-timer code three times: once for auto attacks, once for the Overdrive auto-fire ability and once for the auto-tap boost. Any tweak to how a rate turns into shots has to be made in three places and can easily drift. I want that timing logic kept in one place, with exactly the same firing behaviour as today.

Today each source keeps its own timer (autoAttackTimer, autoFireTimer, autoTapTimer). It adds delta, checks whether the timer has reached 1 divided by the shots-per-second value for that source, and if so resets the timer to 0 and calls Shoot. Only the timer and the rate differ: currentHeroAutoAttackPerSecond, OverdriveShotsPerSecond and AutoTapShotsPerSecond. The gating conditions also differ: a positive auto-attack rate, an active auto-fire ability, and an active auto-tap boost. So I keep those conditions where they are and move only the shared body into one private helper. The helper takes the timer by ref, because each source's timer must keep its own state between frames. Returning a new value would mean reassigning at every call site.

The behaviour must not change. The comparison stays >=, the timer still resets to 0 rather than carrying over overshoot, and at most one shot fires per frame per source. The rate stays a double and is divided as before. With a zero rate, 1/rate becomes infinity, so the timer never reaches the threshold, just as now. Passing by ref needs each timer field to be exactly float, so I should check their declarations. A test should pin down that each source fires once its interval is reached and resets independently of the others.